Discarding a tile that fits nowhere on the board is displayed by its own copy of the discard logic. It should look and behave exactly like an ordinary discard, and keeping two copies in step invites them to drift apart whenever the normal discard display changes.

Right now `DisplayDiscardUnplacableTileCommand` has its own `Show`. It removes the tile from the player's slot through `DataHolder.RemoveTileFromSlot`. Then, only if the player `IsActive` and one of slots 0 to 2 in `TileSlotController` holds that tile id, it returns `DiscardTile(tileId)`. Otherwise it resolves at once. This is probably the same work the ordinary discard command, `DisplayDiscardedTileCommand`, already does.

I'll make the unplaceable command a thin subclass that forwards `playerId` and `tileId` to that base constructor. I'm keeping the class rather than deleting it, so callers that create it by name need no changes.

Before relying on the base, I still need to check three things. The base must not be sealed. Its constructor must take the same two arguments. It must keep the same guards: an inactive player, or a tile not present in any on-screen slot, must still resolve immediately instead of animating. If the base behaves differently there, I'll align it before merging the two.

Tests should pin down both cases for an unplaceable discard. For the active player with the tile in a slot, the tile leaves `DataHolder` and the discard animation runs. For an inactive player, or a tile missing from the slots, the slot data is still cleared and the promise resolves without animating.